Building an Activity with the preloaded projects and originators dictionaries throws a null reference when the activity data has no Regarding. Activities that are not about any project should still build, just with no project swapped in. The method's documentation should say this.

In the three-argument BuildDomainObject, the project id comes from activityData.Regarding.ProjectId, and that path is read before any null check. So a null Regarding throws before IsNullOrEmpty is ever reached. The summary even warns that Regarding must not be null, which is a trap for callers. The originator lookup reads OriginatorId directly and does not have this problem.

The smallest fix is a null check on Regarding before the IsNullOrEmpty test. When Regarding is null, projectId stays null, just as it does for an empty ProjectId, and the rest of the method already handles a null projectId. I could return early instead, but then originator swapping would be skipped, so guarding the one condition is better. I'll rewrite the summary to say a null Regarding means no project is swapped in. The single-argument overload probably has the same dereference and needs a look. A test should build an activity with a null Regarding and a valid OriginatorId, and check two things: it does not throw, and the originator is still taken from the dictionary.